Submitting an order to SuDiJFK does not reach the server intact. The form body is built without encoding, and then every ampersand in it is replaced with a space, including the ones that separate the parameters. The server cannot read appKey, identify or paramsJson as separate fields. Values are also altered on the way: a plus in a phone number or credential decodes as a space, and a percent sequence such as %25 gets decoded. SuDiJFK submit and service calls should deliver each form value exactly as configured or entered. The SOAP-based companies should keep working as they do now.

Right now the submit path builds the body with GetSubmitData and then runs Replace("&", " ") over the whole string for every company. For the SOAP companies that makes sense, because a bare ampersand is not well-formed XML, and the order JSON already writes its own ampersands as escapes. For SuDiJFK, though, GetSubmitData returns "appToken=…&appKey=…&serviceMethod=createorder&identify=…&paramsJson=…" built by plain concatenation. The blanking pass then turns the separators into spaces. What actually goes out is a single appToken parameter with everything else glued onto it. Even with working separators, nothing is form-encoded, so the server decodes a '+' in a credential or in the receiver's mobile as a space and turns "%25" into "%".

The fix has two parts. The ampersand blanking should only run when the company is not SuDiJFK, because there it destroys the separators. Inside the SuDiJFK branch, each value (AccountId, AccountPwd, Identify and the JSON) should pass through WebUtility.UrlEncode. Once the values are encoded, an ampersand inside a credential or in the paramsJson text becomes %26 and can no longer start a new parameter. So the original reason for blanking no longer applies to this company. I'll leave serviceMethod and the literal "createorder" unencoded, since they are probably fixed method names and not user data. That is worth a quick check at the callers of the second builder.

I could escape a few characters by hand, or switch the post to a form-content object. But the caller posts a prebuilt string, and UrlEncode gives the right form encoding, with spaces as '+' and everything reserved percent-escaped, without changing how the request is sent. If TryGetValue returns null, UrlEncode returns null and the concatenation yields an empty value, which matches what happens today. The project probably needs a using for System.Net in this file.

The other builder further down, the one taking a serviceMethod and json, has the same unencoded concatenation, so it gets the same treatment. I still need to look at whether its callers blank ampersands afterwards. If they do, the same company check belongs there too, or encoded bodies would lose their separators again.

The test should configure a SubmitUri for SuDiJFK in the test setup, since the setup currently gives it only a QueryUri. It should post an order through SubMit with an appKey like "K+1%25", a phone starting with '+', and an address containing "%" and "&". It should then assert that the received form parses into separate appToken, appKey and paramsJson fields, and that appKey arrives as "K+1%25". Inside the parsed paramsJson, the receiver's mobile keeps its '+' and the street keeps both its percent and its ampersand. Finally, it should check that the response's tracking number comes back and IsSuccess is true.